Calling SetValues on the rastagun graph more than once leaves the earlier floor and back quads in place, so duplicates pile up as children. A repeated call should leave exactly one floor and one back, and both should still follow Move.

Right now SetValues with non-null data rebuilds the boxes, but its doc comment says plainly that earlier floor and back quads are not removed. Each call creates a new floor quad and probably a new back quad through GameObject.CreatePrimitive. The old ones stay behind, which leaves stray geometry under the graph, and only the newest pair is tracked by mFloor and mBack. My fix is to destroy the previous mFloor and mBack game objects, when mFloor is set, just before the new ones are made. The check on mFloor covers the first call, when there is nothing to remove. I assume mBack is always set together with mFloor. I also update the doc comment so it says floor and back are rebuilt too.

The test calls SetValues twice with an empty list and a column count of 4, then sets Move to -1 and runs one frame. It asserts the graph has exactly 2 children, so an empty list must create no boxes, and that both children end up at local x 1.5. Destroy is deferred, so the count is only right after the frame. The position check shows the survivors are the new quads and that Move drives them.